The menu controller keeps a reference to the circular background under a misspelled field name, `objCiecleBG`. The Transform it looks up is named "CircleBG", so the field name does not match the object it holds. Anyone searching the code for "Circle" misses it, and the typo makes the retract animations harder to read and maintain. The field should be spelled correctly so that its name matches the scene object. The menu's behaviour must stay exactly the same.

In Awake, MenuController assigns `objCiecleBG = transform.Find("CircleBG")`. Both `MenuRetract` and `InMenuMenuRetract` then scale that object to zero over `animaTimeSize` with `TweenScale.Begin`. The lookup string is already spelled correctly. Only the C# identifier carries the typo, so this is purely a naming problem and not a functional bug.

The fix is to rename the private field to `objCircleBG` and update every use of it. Within the file those are the declaration, the assignment in Awake, and the two retract methods. I'm doing a rename rather than adding a comment or an alias property, because the field is private and a duplicate name would only spread the confusion. The "CircleBG" string passed to `transform.Find` stays as it is, since it has to match the child object's name in the hierarchy. Other parts of the class that restore the menu might also touch this field. I still need to search the whole class for any remaining `objCiecleBG` references. The compiler would catch them anyway, because the old name will no longer exist.

The field is private and not serialized, so renaming it should not break any Inspector assignments or prefab data. Nothing outside the class can reference it. No behavioural test is really needed. It is enough to confirm that the project compiles and that the circle background still shrinks to zero scale when either retract method runs.